The table layout and export code refers to its row layout node and its cell vertical-alignment enum by short, meaningless type names. Code that positions cell content (top, centre, bottom) or repeats header rows across pages is hard to read and easy to get wrong, because nothing says what a row object is or what the alignment values mean. I want these types, and the table-format interface that goes with them, to have descriptive names everywhere they are used, with no change at all to layout or export output.

In the table framer, each child of the framer is a row node typed as `dnf`, and each row's children are cells (`TextNodeCollector`). The vertical-alignment pass loops over rows and cells. It skips cells aligned to `cyw.Top` and cells merged into another owner. Depending on whether the value is `cyw.Center`, it either pushes the inner container down to the bottom or centres it inside the row padding, using `(... as dnf).alpi()` to get that padding. The height-adjustment pass uses the same pattern. So do the right-padding lookup on `LastChild()` and the header-row repeat loop, which walks rows with `GetNext() as dnf`. None of this logic is wrong. The only trouble is that `dnf` and `cyw` tell a reader nothing.

I'm renaming the types themselves rather than adding comments or local aliases. A `using` alias would have to be repeated in every file that touches these types, and the exporter and format classes use them too. Renaming the declarations gives one name everywhere. The row type becomes `TableRowLayout`, the enum becomes `TableCellVerticalAlignment` (keeping its Top, Center and Bottom members), and the interface `crl` that `ImageGraphicsState` implements becomes `ITableFormat`. I'm leaving the opaque member names such as `alpi`, `ajjj`, `rzb` and `aivz` alone for now. Renaming those is a separate, larger job, and bundling it in would make this harder to review.

Every reference has to move together or the build breaks, and the compiler will list whatever I miss. In this file that means the measure step's `measured as dnf` cast, the foreach loop variables, the `as` casts in the merged-cell and plain-cell branches, the comparisons against `cyw.Top` and `cyw.Center`, the local `alignment` variable, `LastChild()` and the header-repeat loop. Outside it, the HTML exporter switches on the enum in its vertical-alignment case. `ImageGraphicsState` declares the interface and uses the enum in `ResolveVerticalAlignment` and `SetVerticalAlignment`. Other format classes, and whatever else implements or consumes the interface, probably need the same edit.

Since the `as` casts keep their form, runtime behaviour stays the same. A child that isn't a row still yields null exactly as before. The header-repeat loop still stops when `GetNext()` isn't a row. The enum members keep their identity, so comparisons against Top and Center behave as they do now, and the `!= Center` branches still send every non-centre alignment to the bottom-positioning math. One thing still needs a look: any place that depends on the type names as strings, such as reflection, serialisation keys or diagnostic output. A rename would silently change those.

A pure rename leaves any existing quirks in this code untouched. For example, the non-null `LastChild()` is assumed to be a row when `alpi()` is called on the cast result. I'm not changing that here, because mixing fixes into a rename hides them from review.

The first check is that the whole solution compiles cleanly. After that, tests should show that output is unchanged. Render tables with top-, centre- and bottom-aligned cells, including vertically merged cells and a rotated-text cell, and compare the content bounds with the current results. Check a table with header rows that span a page break, to confirm the repeated rows are still painted. Run an HTML export of cells with each alignment, to confirm the exporter emits the same style strings as now.